The pest partner screen crashes when a partner has no description: the header text is built by trimming `Description`, and a null value throws. Partners without a description should still open the screen, with the header description simply left empty.

Today the header text is set to empty when `pestPartner` itself is null. Otherwise it is set to `pestPartner.Description.TrimEnd()`. The comment even admits that a null `Description` is not guarded. The outer check covers a missing partner but not a missing description, so a partner whose description was never filled in throws a NullReferenceException during setup. I add a null-conditional on `Description` before `TrimEnd` and fall back to `string.Empty`. That matches the empty text the code already uses for a null partner, and it keeps everything on one line. I prefer this to an early return or a separate if-block, which would add branches for one value. I also update the comment so it states the new behaviour.

The same pattern appears in the program overview screen (`ProgramOverview.Description.TrimEnd()`) and the secure choice screen (`secureChoice.Description.Trim()`), so I fix those the same way. Other `.Description.Trim…` calls in the project may need the same look. A test should pin down three cases: a null `Description` gives empty text without throwing, a description with trailing whitespace or line breaks still loses that tail, and a null partner still gives empty text.